The app's UI tests (leads, commissions, calendar, reports and sharing, the test web view) drive Xamarin.Forms pages and view models from plain async test methods. After each await, their bodies can pick up again on whatever thread the test runner chooses. The app itself does all its page work on one main thread. Setting bindings, tapping gestures, navigating and reading lists from shifting threads makes the tests an unfaithful picture of the app and a likely source of flakiness. Every UI test body should run from start to finish on a single main thread, as it does in the app.

Right now each UI test is declared as an async Task method, and the runner awaits it. A call like OpenLeadsAsync, a service call, or AppHarness.WaitUntilAsync hands the rest of the body to whatever synchronization context the runner supplies. That context is probably not tied to one thread. So setting search.Text, calling SendTapped, popping navigation, or checking list.ItemsSource can happen on a different thread from the one that built the page. Forms code and our view models assume a single UI thread, so these tests exercise something the real app never does.

My plan is to make each test a synchronous void method whose whole async body is passed as a lambda to MainThread.Run. That helper should probably run the lambda on one dedicated thread, with a context that posts every continuation back to that thread, and block until the body finishes. It also needs to rethrow any exception, so that a failed Assert still fails the test. I prefer this over setting a SynchronizationContext in each fixture constructor, because the runner likely installs its own context around the test method. A custom test attribute or framework would also work but is heavier, and the lambda keeps each body unchanged apart from its first and last lines. Helpers such as OpenLeadsAsync and OpenCalendarAsync stay async Task and simply run under that context.

The same wrapping applies across the leads, commissions, calendar, reports/sharing and web view test classes. The calendar Theory keeps its platform parameter, which the lambda captures. Tests of the helper should check three things: code after an await resumes on the same thread that started, a thrown exception reaches the caller, and a long wait does not deadlock.